The admin page for editing a job posting doesn't reliably show what is stored. When a posting is opened, the language dropdown, the language-level choice and the position-type dropdown can come up wrong or blank, so an admin who saves without noticing overwrites good data. The page also throws an error after the urgent, hot and high-salary toggles or a save if the return URL is missing from the session. Searches with spaces, Chinese text or symbols like & go wrong after the redirect. Clearing a batch action with no valid ids breaks the database statement instead of doing nothing.

When the edit form loads, it fills controls from a DataRow mostly by column position. Language comes from index 11 and position type from index 13, both through SelectedValue, and the language level is never set, so RadioButtonList3 keeps its default. Positional indexing breaks silently whenever the query's column order differs from what the code assumes. The position type is probably stored as its display text rather than as the list item's value, so setting SelectedValue either throws or picks nothing. I'll read language through the named column "langid". For "langlevel" and "zpzz" I'll select by matching the stored text against the items' display text.

For that I want a small helper that takes a ListControl and a string, looks the item up with FindByText on the trimmed text, and only then clears the existing selection and selects the match. If nothing matches, the control keeps whatever it had rather than throwing the way an unmatched SelectedValue does. A null column comes through DataRow ToString as an empty string, so the Trim call gets a string and won't fail. Since ListControl covers both DropDownList and RadioButtonList, one helper serves both. I'm leaving the other positional reads alone for now, though they carry the same risk and probably deserve a look later.

The Urgent, Hot and Height actions and the main save handler all call Session["url"].ToString(). If the session has expired or the list page never set that key, this throws a NullReferenceException after the update has already run, so the change is saved but the admin sees an error page. Convert.ToString returns an empty string for null instead. What JsWindows does with an empty target still needs a look, but it should at least not crash. The search button builds a redirect by concatenating raw text into the query string. I'll pass it through Server.UrlEncode so that spaces, ampersands and non-ASCII characters survive the round trip.

The id-sanitising helper splits a comma list, keeps only the parts that parse as numbers, and joins them. For null input it returns null, and for input with no valid numbers it returns an empty string. Its result is concatenated into SQL, probably inside an IN clause, so both cases produce malformed SQL like "in ()". Returning the literal "NULL" in both cases gives "in (NULL)", which is valid and matches no rows. I need to check that every caller puts the result inside parentheses, and that none of them tests the return value for null or empty to skip work.

Tests should cover the following. Opening a posting whose language level and position type match existing item texts selects them, and values that match nothing leave the defaults without an exception. All three toggle actions and the save succeed with no "url" in session. A search for text containing & or Chinese characters reaches the target page intact. The id helper returns "NULL" for null, for empty input and for input like "a,b", and returns "1,2" for "1,x,2".